The compiler project does not build. Code throughout refers to keyword, loop-frame, byte-dimension and operator-code enumerations nested in the keyword table, diagnostics, byte value and opcode table classes, but those nested types are never declared. Their member order matters because existing code converts array indexes and zero values straight into them. Separately, each source line records only the resolved path of its file, when it should keep a reference to the file itself. I want the project to build and the existing lookups and zero-value checks to keep their present meaning.

The code already depends on these types. KeywordTable's lookup casts the result of Array.IndexOf over its keywords array to KeywordTable.Keyword, and it notes that an unknown word casts -1. Diagnostic compares its kind field against default(Diagnostic.FrameKind). Other parts of the project switch on KeywordTable.Keyword.Static and KeywordTable.Keyword.Const. None of these names is declared, so the build fails before anything can run.

I am declaring each enum as a nested type inside the partial class that owns it, so KeywordTable.Keyword, Diagnostic.FrameKind, ByteValue.DimensionFlag and OpcodeTable.OpCode resolve exactly as they are already written. A separate top-level type or plain integer constants would not work, because callers use the qualified enum names and cast to them. Since the classes are partial, the enums can live next to the members that use them.

The values are set by how the code uses them, not by preference. Keyword needs one member per entry of keywords, in the same order, so the index cast gives the right member. I am writing the members in alphabetical order, from Asm to Word, and I still need to check that the string array is in that same order. An unknown word still becomes -1 with no named member, which matches the existing comment. For FrameKind, the zero value has to be the single loop whose frame needs an extra line before break or return leaves it. I am making Until the first member. For DimensionFlag, Direct is the zero value, so only a direct byte value wraps at 256.

OpCode is the largest. It needs one value per entry of mnemonics, in the same order, with None set to -1 so a failed lookup has a name. Other stages spell the same operator in different ways, such as Ampersand, AND, ASTERISK or OROR. I am adding those as aliases of the primary value, so the enum's numbering follows the table and no extra values appear. I still need to compare its order with the mnemonics array entry by entry, because a single shift would silently change every operator after it.

In SourceFile, each line currently gets a Source built from this.path. I want the Source to hold the SourceFile itself, and that file's path stays the one that was resolved, not the uppercased full path. Line numbers still start at 1. This probably needs the Source constructor and anything that reads the path from a Source to change as well, which I still need to look at.

Tests should pin down the ordering assumptions. Each keyword string should map to the enum member with the same name, and an unknown or wrongly cased word should give -1. Each mnemonic should map to the expected OpCode. A default frame should be an Until frame. A direct ByteValue should wrap at 256 while the other flags do not. A loaded source should report line 1 for its first line and give back its file with the resolved path.